When the player dies in the shooting battle, the relive offer appears but does not work. Its relive and close buttons do nothing, the countdown never moves (so the offer can hang over the paused battle forever), and watching the ad to the end does not bring the player back. A successful ad should revive the player. Running out of time or closing should give the relive up. A later death should get a fresh offer.

Right now `Awake` is empty, so neither `mBtnRelive` nor `btnClose` is wired to anything. `Update` is empty too, so `countDown` never changes. In `PlayMotivationalAds`, the success callback goes straight to `OnClose` and never tells the view to revive. `OnClose` reopens the view and then destroys the controller's own object. The view has been showing its single `reliveAd` instance, so destroying it would leave nothing for the next death. The view now clones the inactive template for each death, which makes a plain `Destroy(gameObject)` correct: it removes only that clone. I'm replacing the unclear `gameObject.Destroy<GameObject>()` and the `Debuger` logging with `DebugEx` from `VELVEREN.Util`.

In `Awake` I'll hook relive to `PlayMotivationalAds` and close to `OnClose`. On ad success I'll call `mView.PlayerRelive()` before closing. I still need to check that the view's `PlayerRelive` restores HP, probably through the HP bar's `PlayerRelive`.

The battle is paused behind the offer, so the countdown has to use `Time.unscaledDeltaTime` rather than scaled time. It accumulates into `mLastUpdate`, ticks once per whole second, and carries the remainder forward. It must not run while `goLoading` is active, because an ad is on its way then. When `countDownTime` reaches 0 it clears `isUpdate` before calling `OnClose`, so the close happens only once. I also need to confirm that `Show` arms `isUpdate` and sets the starting count.

Tests should pin down these behaviours:
- The countdown ticks once per real second while time scale is 0.
- It freezes while loading.
- It closes at zero.
- An ad success revives the player and closes the offer.
- A second death shows a fresh offer.